The code that builds the game scene for the headless runs has grown loose. Each screen's build step is an optional partial method, so a step whose body goes missing is skipped without any warning. Wiring a pointer or drag callback onto an object takes three or more hand-written lines, repeated in every place, and one place only works because an earlier step already put an EventTrigger on the same object. A one-use looping helper and several public fields that nothing reads also add noise. I want a leaner builder in which a missing step fails to compile and every event callback is wired the same way.

Right now ten of the Build* parts, including BuildMisc here, are declared as partial void. The main file declares the set, and its comment says that a part that is not there is left out. That was convenient while the parts were being written. Now it only hides mistakes: if a body is deleted or renamed, the call in Build compiles to nothing and the scene quietly lacks a screen. Every part exists now, so I make each one an ordinary private void method and drop the declarations. A missing part then becomes a compile error. I also fold Build into Start, because the only caller of Build was Start.

The EventTrigger wiring is the other thing that bothers me. The carousel's EndDrag, the age-gate selector's EndDrag, the name field's PointerClick in the share part, and the four pointer events on the TestButton each build an EventTrigger.Entry by hand, add a persistent listener that ignores its BaseEventData, and push the entry into a trigger list. The name-field case in BuildBehaviours is the fragile one. It calls GetComponent<EventTrigger>() on the input field and relies on BuildShare having already added that component. If the order changed, it would hit a null. If another site instead called AddComponent on an object that already had a trigger, the object would end up with two triggers.

I add one helper next to Btn in the main file. It takes an object, an event type and a plain UnityAction. It reuses the object's EventTrigger or adds one if none is there, then appends an entry whose persistent listener calls the action. Taking a UnityAction means that method groups such as Carousel.checkPosition, move.moveUp, NameStory.ClearPlaceholder and test.Enter can be passed as they are. It also keeps the "as set in the inspector" persistent form that the rest of the builder uses. The TestButton tuple loop collapses into four direct calls in the same order: PointerEnter, PointerDown, PointerUp, PointerExit.

Loop has exactly one caller, the rate-button hearts. A general helper with one use costs more to read than it saves. I inline it at that site: add the Beat state of length 1 with the shiftHeartsForward event, add an exit from Beat to Beat, and set EntryState.m_state to "Beat". Its doc comment moves into the hearts comment, so the self-restart stays explained. Event stays, because it is still used.

While I am in these files, I remove fields that nothing reads. MainCamera becomes a local, and the AudioListener is handed straight to the sequence audio handler. ShareConfirm now lives only in Share.m_confirmPopup. GameSettingsPanel and the Languages field go too, with the language list kept as a local. I still need to check that no test or other file refers to these fields, or to Build, before I remove them.

A test should pin down a few things. The name input field should carry a single EventTrigger holding both the PointerClick entry for ClearPlaceholder and the one for moveUp, whatever order BuildShare and BuildBehaviours run in. The test button should get one trigger with its four entries in the order above. The carousel and age-gate selectors should each have an EndDrag entry that reaches checkPosition. The hearts animator should keep its Beat state with a self exit and an entry state of "Beat". The scene should still start through Start and run as before.